On the pump's operation panel, before any test starts, the operator can pick a point in the tree and switch to the reverse stroke. At that stage no point enumerator exists yet. That path has no automated test. We want a guarantee that it raises no exception and that the chosen stroke is kept.

The pump plugin builds its operation panel through GetDataOperationControl. Until testing begins, pump.Enum is null. Probably the tree's selection handler and the stroke radio button handlers look at the current point through that enumerator. If they do, an early click could dereference null or quietly reset the stroke. The code that handles this needs a look. Whatever it does now, I want a test that pins the behaviour so it cannot regress.

The test follows the existing rig style. It gets the plugin instance from PluginInfo with mMain and loads a series into Vars.Pstandard.XmlLoadSeries through the shared Series helper. It then asserts that Enum is null, which proves the test really runs in the "before start" state. Through the Field reflection helper it selects the first node of ltv1, sets rbRev to checked, and asserts that mReverseStroke is true. Finally it calls ReturnDataOperationControl so the panel is released cleanly.